The loop in LocutionsController that builds the locutions list uses vague names. Each instantiated row is called `myPrefab`, which makes it sound like the prefab asset itself. Each entry is called `loc`. This makes the row-building code and the delete-button closure harder to read. Please rename them so the names say what they hold. Behaviour, ordering, hierarchy placement and the alias-based deletion must all stay exactly as they are.

Today the method clears LocutionsContainer, fetches the locutions from _tmGlobalService.GetLocutions() and loops over them. For each one it instantiates LocutionPrefab and names the new object after the alias. It fills children 0 and 1 with alias and text, and wires child 2's Button to call DestroyLocution with the alias. Then it parents the object under LocutionsContainer. The problem is only naming. `myPrefab` holds an instance, not the prefab, which easily gets confused with `LocutionPrefab`. `loc` is a cryptic abbreviation. I'll rename the instance to `locutionRow` and the loop variable to `locution`. This matches the descriptive renames going on elsewhere in the project, such as `lightController` and `descriptor`.

The renamed variables are local to the method, so nothing else has to change. The one thing to check is the closure. The delegate captures the loop variable, and a C# foreach variable is fresh per iteration, so each button still deletes its own alias. Child indices, the existing comments, and the rule that aliases must be unique all stay as they are. A test is hardly needed. If one exists, it should confirm that one row is built per locution, each row is named after its alias, and pressing a row's delete button removes the matching alias.